In the valve summary output, the status and name text come out in the wrong place, and percent open and open area are mixed up with them. The text-only reader expects state and name in positions 11 and 12. The valve summary columns should line up with what that reader and the solver expect, so reports are correct.

Today the valve summary indices in this module put percent open at 11, open area at 12, status at 13 and name at 14. GetValveSumTextOnlyVars, however, reads the state and name from 11 and 12, so the text-only columns and the numeric ones collide. I'll move ValveSumSTATUS to 11 and ValveSumNAME to 12, and move ValveSumPCTOPEN and ValveSumAREAOPEN to 18 and 19. Those slots stay inside the 26 entries that ValveSumNumOutputs covers, and they don't clash with the ones I keep: 13 (CalcAreaFromK in the solver), 15 and 16 (the accumulators). I'll add a short comment saying why 11 and 12 are fixed, so nobody moves them back.

I could instead change the text reader to look at 13 and 14. But the solver numbers its valve outputs in the same scheme, so its PercentOpen and CalcAreaFromCV need to move to 18 and 19 along with these, and that matches this choice. I still need to check anything else keyed on the old numbers, probably the transient output file's valve record and any saved column selections. A test should check that a valve summary report gives status and name as text at 11 and 12, and percent open and open area as numbers at 18 and 19.